The round tests currently drive the game by calling button handlers by name and by invoking a bill's mouse-down method directly. That skips everything a real player runs into. A hidden win-panel button, a locked level, or a power-up that isn't shown can still be "pressed", so a test can pass on a screen no player could reach. The tests should press what is actually on screen, found by its place in the UI. A press on something hidden or locked should not go through, and the tests should be able to check that.

Right now `Click` in these tests takes a handler name such as "OnClickButtonPlay", sometimes with an argument like the level number as a string. It fires that handler no matter where the button sits or whether it is visible or interactable. Bills are tapped by calling `bill.OnMouseDown()` on the component. The flows look right, but nothing proves the button a handler belongs to was reachable. `Ready(2)` opens level 2 even if level 1 was never completed. After a lost round, nothing stops a test from pressing "next" on a win panel that is not shown.

The fix is to address controls by their path in the scene. That means "ButtonPlay", "Content/Page1/Level2", "TopBar/ButtonPause", "RetryAgainPanel/ButtonRetry" and "WinPanel/ButtonNext". Bills go through a `Tap` helper rather than `OnMouseDown`. A path names one concrete object, so the harness can refuse it when the object is inactive, not interactable or covered. A player-facing `Player.Click` that returns a bool gives the tests a way to assert that refusal.

I could keep handler names and add visibility checks on the handler's owner. But several handlers share names across panels: "replay" exists on the pause panel, the win panel and the retry panel. A name cannot say which one is meant. Paths can, and they read like the screen itself.

Level buttons need care. Levels are grouped ten per page, so the path is built as "Content/Page" + ((level - 1) / 10 + 1) + "/Level" + level. Once a locked level refuses the press, every test that starts a round above level 1 must first unlock it. So I set `Data.starsData.levelCompleted` to one less than the target level. That means 1 for level 2, including the CheckBook test that calls `Ready(2)` directly, and 2 for level 3. The level-10 test keeps its setup as is. I still need to check that `StartRound` in the base class goes through the same path and behaves for it. The game-over test moves from level 2 to level 3 via "next", which should work because a win marks level 2 completed. The pause panel's "ButtonReplay", "ButtonSound" and "ButtonHome", the ready screen's "ButtonReady" and the game-over panel's "ButtonLevels" keep short paths. They are probably unique while their panel is open, but the resolver's ambiguity handling needs a look.

Beyond this file, the base test class needs the path-based `Click`, the `Tap` helper, and a `Player` with `Click` and a drag operation. The level map, power-up and game-over tests move to the same style. The game-over replay helper has to choose between the win panel's replay and the retry button based on which panel is active. `Click` should probably fail the test when the target cannot be pressed, while `Player.Click` just reports false.

A test should pin the refusal, not only the happy path. After a lost round, `Player.Click("WinPanel/ButtonNext")` must return false because the win panel is hidden. Keys and completed levels must stay unchanged. In the level map, locked levels on page 1 and page 2 must not answer, and nothing may set the current level or write it to prefs. Hidden power-up buttons below level 5 without prestige must also not answer.